IntegerUpDown does not behave like a finished control. It does not pick up its look from Themes/Generic.xaml, the up and down commands do nothing, and the Minimum, Maximum, Value and Increment properties and their change events are not properly in place. Two smaller faults sit on top of this. An ErrorTemplate set in XAML before the template loads is silently lost. When Value is not data-bound, the inner TextBox keeps a stale binding. The control should work straight out of the box, whether or not Value is bound and whether ErrorTemplate is set early or late.

IntegerUpDown declares shared fields for its dependency properties, its routed events and its two commands, and it has callbacks such as onMinimumChanged, onValueChanged, cmdUp_Executed and onErrorTemplateChanged. Nothing in the class seems to run the one-time setup that registers those properties and events with WPF. Nothing gives the class its default style key, binds the commands, or overrides the metadata of ValueFormat, ErrorTemplate and the two error-message properties inherited from the base class. Without that, the template from Generic.xaml never applies. The buttons have no handlers, and the base-class settings never reach this class's callbacks.

I want a Shared Sub New that does all of it in one place. I considered putting inline ReadOnly initializers on the property fields, which is the style SingleUpDown uses. But the style-key override, the command bindings and the metadata overrides have to live in a shared constructor anyway. Keeping the registrations there too makes the order explicit. It also keeps IntegerUpDown in step with ShortUpDown and ByteUpDown, which get the same constructor. The defaults are Integer.MinValue and Integer.MaxValue for the bounds, 0 for Value and 1 for Increment. The value properties validate with ValidateValue and Increment validates with ValidateIncrementValue. The three routed events bubble and use RoutedPropertyChangedEventHandler(Of Integer). The commands are created with UpDownBase as their owner type and registered as class bindings on IntegerUpDown, so every instance shares them.

The ErrorTemplate fault is a timing problem. onErrorTemplateChanged can only push the template onto PART_Value once that part exists. A value set in XAML usually arrives before OnApplyTemplate, so the change is dropped and never applied again. The fix belongs in OnApplyTemplate. Once txtValue's binding is configured and before RefreshBinding runs, I copy the current ErrorTemplate onto the TextBox's Validation.ErrorTemplate. I do this only when ErrorTemplate is not Nothing, so the TextBox's own default stays in place otherwise. The comments on onErrorTemplateChanged in ShortUpDown and ByteUpDown say the change is dropped before the template exists. Those comments should now say that OnApplyTemplate applies it. Those classes probably need the same line in their own OnApplyTemplate, which I still need to check.

The binding fault comes from copying UpdateSourceTrigger straight from BindingOperations.GetBinding(Me, ValueProperty). When Value has no binding, that call returns Nothing, and reading UpdateSourceTrigger on it throws. An exception handler around the block then swallows the error, so the TextBox keeps whatever binding it had before. I want to fetch the outer binding into a local and copy the trigger only when the binding exists. Otherwise the TextBox's default trigger applies and the rest of the binding is still built and attached. I do not want to remove the surrounding exception handling, since it may guard other steps.

One edge case is a bound Value whose trigger is Default. Copying Default is the same as before and leaves the TextBox with its usual behaviour. Another is a template that lacks PART_Value. OnApplyTemplate already works inside the branch where txtValue is found, so the new ErrorTemplate line sits in that same branch.

Tests should check several things. A fresh IntegerUpDown should report Value 0, Increment 1 and the full Integer range, and it should pick up its Generic.xaml style. Executing the up command should raise Value by Increment and raise ValueChanged. Setting ErrorTemplate before the template is applied should leave that template on PART_Value after it is applied. With Value unbound, PART_Value's Text should be bound to Value, and typing in it should update Value.